Rendering and canvas item-handler code calls the shared float-comparison and points/pixels conversion helpers through a bare `Utils` name. That short name is not a stable way to reach them. If another type called `Utils` becomes visible in these namespaces, the build breaks with an ambiguous reference, or a call quietly binds to the wrong class. Every such call site should clearly reach the math helpers in the model layer. The DPI scaling, text stretching, border width, dash conversion and proof-image sizing must behave exactly as they do now.

Throughout the text handler, the shape and base item handlers and the rendering classes, calls like `Utils.EqualsOfFloatNumbers`, `Utils.ConvertPointsToPixels`, `Utils.ConvertPointsToPixelsFloat` and `Utils.ConvertPixelsToPoints` rely on name lookup to find the helper class. These namespaces are probably getting, or already have, another type named `Utils` in scope. Then a bare `Utils` is ambiguous, or resolves to a class that lacks these overloads. The helpers themselves are fine; the references are fragile.

I can either add a using alias in each file or qualify every call as `Model.Math.Utils`. An alias is shorter, but it has to be repeated per file and can still collide with other names. The qualified form is explicit at each call site and resolves from the enclosing `Dalrivex.DesignAtoms` namespaces without extra directives. I start the path at `Model` and not at `Math`, because inside these namespaces `Math` on its own means `System.Math`, which the code still uses for `Math.Max`, `Math.Min` and `Math.Abs`. I leave those calls unchanged.

Every call keeps its arguments exactly. That includes the three-argument tolerance form used for the 90/270 degree check in `RotateRectangle` and the two-argument dpi-versus-72 comparisons. The text handler's per-axis scale with its zero-extent guard, and the proof-image round-up, should come out identical. I need to sweep the whole project for any remaining bare `Utils.` calls, including files beyond these, so none is left resolving to the wrong class. For testing, the main check is that the solution compiles cleanly. After that, the existing rendering and handler tests should still pass, covering for example a text rectangle at 192 dpi and border widths at 72 versus non-72 dpi, to confirm nothing changed numerically.